When a database is opened again in the report viewer while a later record is showing, the viewer does not return to the beginning. The status line should read "Datensatz 1 / 3" for a three-record file, the first record should show, and "next" should step to the second record.

ReportBase.OpenDatabase loads the report with oReport.LoadReport, refills it with FillReports and updates the status with ShowState. It never touches nActualRow, the index of the current record. So after stepping to the third record and reopening, the viewer keeps that stale position. It shows the wrong record and status, and "next" continues from the old place. The simplest fix is to set nActualRow to 0 at the start of OpenDatabase, before loading, so that FillReports and ShowState both work from the first record. Resetting it in FillReports instead might affect other callers that refill the view without reopening the file, which would probably need a look.

The test should pin this down with real navigation. It builds a report with three names and opens the viewer. It records the first and second dfName values while moving forward with mnuNext, then moves on to record three and checks that the status reads "Datensatz 3 / 3". Then it calls OpenDatabase on the same file. It asserts that the first name and "Datensatz 1 / 3" come back, and that one more mnuNext gives the second name and "Datensatz 2 / 3".